During import in the realization module, the check that each imported item matches an existing item fails whenever the item's `zapocitatelne` (countable) value is empty or stored as a boolean. The query either breaks or never finds the item. Valid items are then reported as mismatched and lose their protocol link (`k_zjist_protokol` is set to 0). The check should treat an empty value as countable, the same default the database comparison already uses, and it should compare true/false values correctly. This matters both for plain items and for items under a dodatek.

In two places the module builds a SQL string that compares `isnull(zapocitatelne,1)` with `p["zapocitatelne"]` by plain string concatenation. One place is the `cerpZapocitatelne` branch that queries `r_polozky_dod` for the first dodatek. The other is the plain `r_polozky` lookup by `kod`. When the value is `DBNull`, concatenation produces nothing after the equals sign, so the statement is malformed. When the column is probably a bit/boolean in the DataRow, .NET renders it as "True" or "False". SQL then compares it against an integer, which it cannot do reliably. In both cases the row count is not 1, so the code adds the "strImportZP8H1/H2" warning to `hlaseni` and zeroes `k_zjist_protokol` for an item that is actually fine.

The smallest consistent fix is to normalise the value to an integer before concatenating. `DBNull` becomes 1, which mirrors the `isnull(...,1)` default on the database side. Anything else goes through `Convert.ToInt32`, which turns true/false into 1/0 and leaves integers unchanged. Switching to a parameterised query would be cleaner. But every call here goes through `ProvedPrikazVracejiciData` with a raw string, and I would still need to check whether that call accepts parameters. So I keep the existing style and change only the value expression, in both places, so the two checks behave the same.

One edge case remains. If the value ever arrives as a non-numeric string, `Convert.ToInt32` would throw rather than quietly fail the check. That probably does not happen for this column, but it is worth a look. A test should cover imported items whose `zapocitatelne` is null, true and false, for both the dodatek path and the plain path. It should assert that a matching item is found exactly once and that `k_zjist_protokol` is kept. It should also assert that a genuine mismatch, such as true on import against 0 in the database, is still reported.